The dialogue manager's code has picked up clutter that makes it harder to read and review. There is a doubled semicolon, a variable set to a throwaway value and then overwritten, tuple results read through positional `Item1`/`Item2` fields, and a by-reference local used only to append to one history entry. The wanted outcome is simpler code with exactly the same behaviour for previews, grade text, special positions and chapter history.

Several small spots need cleaning. When a choice has a preview parameter, `GetPreviewData` returns a pair, and the code copies it into a temporary and then reads `.Item1` and `.Item2` into `name` and `id`. Since the call already hands back a tuple, I can deconstruct it straight into `(name, id)` and keep those names for `bubble.SetHoverPreview`. The special-position helper sets `id` to 0 and then immediately assigns it from `int.Parse`. Declaring it once changes nothing, and a malformed parameter still throws in the same place. The grade `string.Format` line ends in a stray `;;`, which is harmless but noisy.

The history append takes a `ref` local to `historyChapter[sceneID]` and then does `+=` on it. That form only compiles against an array element, or an indexer that returns by reference. A compound assignment straight on the element evaluates the index once and concatenates the same way, including when the entry is null. So it is equivalent and reads more plainly. I am not changing logic, so a check only needs to confirm the same preview name and id reach the bubble, the same formatted grade text, and the same appended history string per scene.